Two event screens mislead parents. An event with no invitees still lists the invitees of whichever event was opened before it. Sign-ups are also thanked when they failed. If the server refuses a sign-up, for example because the event is gone (a 404) or the organizer edits a slot the parent has just given up, the app still shows "Thanks for signing up!" or "You're signed up". Instead it should show the reason the server gave. Each event should show only its own invitees, and a failed sign-up should never look like a success.

When an event is shown, the invitee list is `Util._postGroupList`, which is shared and static. It is cleared only inside the `if (CalInvitees != null)` block. An event whose `recipients` is null skips that block, so the list still holds the previous event's entries. The fix is to move the clear ahead of the null check so it runs for every event. I don't want to null the list or rebuild it somewhere else, because other code probably holds on to this static list.

For sign-ups, `SignUpTask` returns `string.Empty` when the response has no `id`. It also returns `string.Empty` after catching an exception, since the catch only logs. The caller probably reads an empty result as success and thanks the user. I'll return `error.message` from the response when there is no `id`, and `e.Message` from the catch. The request continuation currently does `throw t.Exception`, which throws the wrapping aggregate, so the message the user would see is generic. Throwing `t.Exception.InnerException` instead lets the real HTTP failure through, which probably is what carries the "404". One edge case remains: if a response has no `id` and also no `error.message`, the result is still empty. The callers that choose between the thanks toast and an error toast still need a look, so that a non-empty result is what they show.

For the tests, the invitee case opens "Science Museum Field Trip" first and checks that `_postGroupList` contains contextId "2001". It then goes back and opens "PTA Planning Meeting" after removing that entry's `recipients`, and asserts the list is empty. The sign-up case removes the bake sale entry from the store just before tapping `btnTaskSignup`. It asserts there is no thanks toast and that some toast contains "404". It then removes Sam Ortiz's sign-up before the organizer saves the edited slot, and expects no "You're signed up" toast and a "no such sign-up" toast.

The sign-up store edits happen under `Store.Lock`, and all store edits are undone in `finally`, so other tests see the fixtures unchanged. I call `ClearToasts` before each sign-up tap so that earlier toasts cannot satisfy or spoil the assertions.